Each LightenButton creates its own runtime copy of lightenMaterial in Start, but nothing releases that copy when the button goes away. Scenes that create and destroy buttons accumulate orphaned materials. The copy should be freed together with the button so memory stays bounded.

In Start, LightenButton assigns imageTarget.material a fresh Material built from lightenMaterial. That way changing one button's lighten value leaves the other images that share the asset untouched. Unity does not garbage-collect runtime Material instances when the owning component is destroyed, so every destroyed button leaks one material. I can't rely on imageTarget.material to find the copy at teardown, because the Image may already be gone or its material may have been reassigned. Keeping my own reference in a field is more reliable. In OnDestroy I destroy that field only if it is non-null. That covers a button destroyed before Start ever ran, where no copy exists, and it keeps me from ever destroying the shared lightenMaterial asset.

The same kind of lifetime cleanup is going into VolleyBall, which now unregisters its observer in OnDestroy. A check would show that after a button is destroyed its copy is destroyed too, and that lightenMaterial is still intact.